Two places in the library draw a textured, tinted quad by setting up the basic effect and device state by hand, almost line for line. They differ only in the depth mode: the grid marker reads depth but does not write it, while the bar in the other file uses the default depth state. Any fix to one copy has to be repeated in the other. I want both to draw through a single shared routine that keeps each caller's current look, including its depth behaviour.

Right now the grid method builds four `VertexPositionTexture` corners around `centre` and then configures `basicEffect` itself. It sets the world, view and projection matrices, the texture, the diffuse colour and the alpha taken from `color.A`. It also sets alpha blending, `DepthStencilState.DepthRead` and `CullNone`, then draws a two-triangle strip. The other file's bar method does the same setup with its `VIEW`/`PROJECTION` and `DepthStencilState.Default`. It also sets `LightingEnabled`, `VertexColorEnabled` and `TextureEnabled`, and afterwards resets `DiffuseColor` and `Alpha` to white and opaque.

I'll pull the effect setup and draw call out of the grid method into an internal static helper. It takes the device, the effect, the texture, a prebuilt quad, the colour, the view, the projection and the depth state. Passing the depth state as a parameter is what lets one body serve both callers. Baking in `DepthRead` would quietly change how the bar's depth behaves. The grid method then calls the helper with `DepthRead`, and the bar calls it with `Default`. One thing I still have to check is that the helper's body contains everything the bar did inline. That means the lighting, vertex-colour and texture flags, and above all the reset of colour and alpha after drawing. Otherwise later draws that share the effect would pick up a leftover tint. A test should confirm that after each call the device has the depth state that was passed in, and that the effect's colour and alpha are back to white and opaque.